The substitution service file in NorveLin.Services pulls in a long list of namespaces it never uses. These include DevExpress report parameters, the old document-management backend binding objects, approver, job-title and unit-user interfaces, and several NorveLin DTO and interface namespaces. They make the service depend on projects it has no need of and get in the way of the ongoing cleanup. Only the imports the file actually needs should remain.

This service file opens with a block of using directives that the class body does not rely on. Among them are DevExpress.XtraReports.Parameters, PELVAVIOAuthenticatorDB.Models.BusinessUnit, the PELVAVIOAuthService helper, approver, job-title and unit-user-job-title interfaces, the PELVAVIODocumentManagementSystem_Backend_Service binding objects, PELVAVIOLeaveManagementDB.BindingObjects, and NorveLin namespaces for documents, leave types, time-off days, unit contracts, helpers, searching, and the document, leave-type, person, time-off and unit-contract interfaces. The same cleanup is probably happening in the TimeOffService partial files, which shed the old backend-service and DevExpress imports. If those backend-service namespaces are being retired, stale imports here could break the build outright. I plan to keep what the service needs: the User models, PELVAVIOAuthService.Results, the leave-management models and context, the base, substitution and substitution-action DTOs, Errors, External.Services and the root Interfaces namespace.

I am not touching any logic; this only trims imports. The risk is deleting a namespace that is still referenced through an extension method or an attribute, since those are easy to miss by eye. I need to compile the project and check every remaining type resolves before trusting the trimmed list. No new test is needed beyond the existing suite still building and passing.